The hub sells only one combat drone, the laser drone. The other combat drone kinds the game has, the hellfire, rocket, plasma, ion and lightning drones, cannot be bought or fitted. Each of these fires with its own weapon, so the hub should sell them and they should work once launched in level one. A test should check that each of them, fitted at the drone bay, launches the right kind of drone and damages the scout on its own fire.

At present DroneKindTests has one combat case, TheCombatDroneHurtsTheScout. It flies WeaponType.LaserDrone1, asserts the result is a CombatDrone, and then waits up to Frames(15f) for the scout's health to drop. With the new drones registered, the same check has to run for every combat kind, and each of those fires in its own way. The hellfire and rocket drones fire missiles, the plasma drone fires bolts, the ion drone fires a beam, and the lightning drone fires through the LightningTower it carries. That means each kind has its own path that can fail.

I'll turn the fact into a theory with one InlineData row per kind: the weapon type and the drone component expected from Fly. I use Assert.IsType(kind, ...) so that a mix-up in the prefab wiring, such as a RocketDrone1 that launches a plain CombatDrone, fails right away instead of passing on laser damage. I'm keeping one parameterised test rather than six copied facts so the cases can't drift apart. The 15-second budget stays the same. The ion drone's beam build-up and the missile travel time should probably still fit inside it, but this needs a check. I'll add the weapon type to the failure message so the failing kind can be read from the output. The test should also keep asserting that EngineHost.Exceptions is empty, because the fire paths that run without the turret are where errors are most likely. I'll update the class summary to say that each combat drone fights with its own fire.